The animation scripts are cluttered with explicit casts on plain numeric literals, such as writing a one-second delay as a float cast of 1 in every Invoke call. These casts make the timing chains harder to read and review. I want the literals written plainly throughout this script and its siblings, with every clip holding for exactly the same number of seconds as it does today.

Male1Animations runs a looping chain. Each animN method crossfades to a clip and then uses Invoke to schedule the next method after a delay. Midle holds for 1 second, the surprise, eye-change and hair-change clips hold for 3 each, and anim8 repeats Mhappy so happy lasts 6 seconds before anim1 starts again. Every delay is written with a (float) cast on an integer literal. Invoke already takes a float, so the integer literal converts to it implicitly and exactly. The cast adds nothing and can go. I leave the clip names, the call order and the delay values untouched, so the loop behaves the same.

I'm applying the same cleanup across the related scripts so the codebase reads consistently: the other animation classes, the terrain triggers (including their static counters and comparisons) and the position arithmetic. One place needs care. Dropping an (int) cast on a variable rather than a literal, as with InvisibilityEffectTime, probably stops truncating a fractional duration, so that variable's type needs a check before I treat the edit as cosmetic. A useful test runs the chain and checks that each anim fires at the same time offset as before.